The quest-giving NPC creates its floating greeting text and its bouncing exclamation marker through the animation constructors, which are being changed to take their trailing options explicitly. The NPC should pass those options itself, so that it keeps building and both effects keep appearing when the player gets or can take a quest.

Today the NPC builds two animations. When the player gets a quest, it picks a random line from possibleTexts and adds it as a green-coded Animatable effect, offset by (0, 30), before calling Tutor.PlayerGotQuest. While the exclamation is shown, it plays an Animation on the "Spritesheets/exclamation" sheet with a random interval between 45 and 55, so that several quest givers fall out of sync. Both calls rely on the constructors filling in their last parameters. Those trailing parameters are probably becoming required, or their meaning is being made explicit, so these call sites have to state them.

I pass false to the Animatable and false, null to the Animation. My assumption is that these match the old implicit values, which would leave behaviour unchanged, but I still need to check that against the constructors. I will not add overloads that keep the old short forms, because that would hide the option that callers are now meant to choose. Other places that construct these classes probably need the same treatment, and I still need to search for them. A test should confirm that the quest text still appears as an effect animation and that the exclamation animation is still played.